The California tax data for each year names the same concepts differently. This year's class uses Jurisdiction.California, while 2016 uses US_CA. Withholding categories are Married, HeadHousehold and WidowWidower here, Married/Married2/Hoh in 2016, and other spellings in 2014 and 2011. Filing statuses vary the same way. Code that works across years cannot use one key for the same status, and a mismatched key fails at lookup time. Every year should use one shared vocabulary for state, withholding category and filing status. The amounts each category and status carries must stay exactly as they are.

This class sets the default State to Jurisdiction.California. It fills WhStandardDeduction and LowIncExempt for four withholding categories: Single and Married at 344/1141, and HeadHousehold and WidowWidower at 688/2281. It builds withholding tables keyed by FilingStatus for Single, HeadHousehold and MarriedJoint. It then fills FilingStatusData for the same statuses plus MarriedSeparate. WidowWidower points at the very same object as MarriedJoint, not a copy. The other year classes do the same job with different member names: US_CA, Married2/Hoh, HOHDefault/MFJDefault, Unmarried_Single, SingleOrMarriedSepearate, UnmarriedHead. So a caller holding one enum value cannot index every year's dictionaries with it.

The fix is to move every year onto one set of names. The state becomes Jurisdiction.CA. The withholding categories become Single, Married1, Married2 and HeadOfHousehold. The filing statuses become Single, MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse. The shared enum declarations probably need these members, and every year file has to move at once, or some file stops compiling. I could add aliases or a translation layer per year instead. That would keep the divergent names alive and push the mapping problem onto callers. A single vocabulary is simpler and the compiler will catch anything I miss.

The category mapping needs care, because the old names do not line up one to one with the new ones. In the other years the pattern is consistent. Married1 gets the single-sized figures, and Married2 and HeadOfHousehold get the doubled ones. In 2016 that means 344/1141 for Married1 and 688/2281 for the other two. In 2014 it means 333/1106 against 665/2211. Here, the old Married key carries 344/1141, so it becomes Married1. The old WidowWidower key carries 688/2281, so it becomes Married2, and HeadHousehold becomes HeadOfHousehold. I am mapping by the amounts each key carries, not by the English meaning of the old name. That keeps every figure in this year exactly where it was.

Filing statuses map more directly. MarriedJoint becomes MarriedFilingJoint, both for its nine-bracket withholding table topping out at .1353 from 83334 and for its FilingStatusData. MarriedSeparate becomes MarriedFilingSeparate, HeadHousehold becomes HeadOfHousehold, and WidowWidower becomes SurvivingSpouse. SurvivingSpouse still shares the MarriedFilingJoint object by reference, so that aliasing behaviour is preserved. The withholding tables still cover only three statuses. A direct indexer lookup for MarriedFilingSeparate or SurvivingSpouse will still throw KeyNotFoundException, and callers must keep mapping those. Several comments in this file still speak of MarriedSeparate, WidowWidower, HeadHousehold and MarriedJoint. Those are worth a look so they don't mislead readers.

Beyond this file, every caller that switches on or builds these enum values probably needs updating too. That includes code that maps MarriedFilingSeparate and SurvivingSpouse onto a withholding table key, and anything comparing State against the old jurisdiction names. Serialized or persisted enum values, if any exist, should also be checked, since member names or ordinals may shift.

Tests should run per year and use only the new names. They should confirm State defaults to Jurisdiction.CA. They should check that Married1 yields 344 and 1141, and that Married2 and HeadOfHousehold yield 688 and 2281. The MarriedFilingJoint withholding table should have nine brackets ending at .1353. FilingStatusData for SurvivingSpouse should be the same reference as for MarriedFilingJoint. MarriedFilingSeparate should keep its 45895 AMT exemption and 172110 phase-out. Finally, a withholding table lookup for MarriedFilingSeparate should still fail, which pins down that no table was added or dropped by accident.